The minimap test only checks that the Bpm object is active. It should check that the vitals strip actually draws the resting pulse text, "74 BPM", so an empty or wrong label is caught. The Face texture check should also pick the active Face entry.

Right now the test finds the Face line by taking the first scene line whose trimmed start is "Face ". It asserts tex=512x512 on that line. For Bpm it only asserts Obj(scene, "Bpm").Active. That passes even if the label renders nothing or the wrong text, since being active says nothing about the mesh. The scene dump probably prints a vertex count per object. A glyph quad has four vertices, so "74 BPM" at six glyph quads should show verts=24. The space is apparently counted as a glyph, but that is worth confirming against the text renderer.

I'll add a small local helper, Line(name). It returns the first line that starts with name + " active=True". I'll use it for both Face and Bpm, so an inactive duplicate entry can't be matched. Checking verts=24 on that line also covers the old active check. The test then fails if the helper finds no active Bpm line or the glyph count drifts. A comment stating the expected text and the quad arithmetic keeps the magic number readable.